When a card booking goes ahead on a card that has no current pre-authorisation, the app cannot decide whether to continue: the check throws "not implemented". The fixed-price prompt flag is also just a settable property, not driven by the customer's booking defaults. Card bookings need the backend to say whether the booking may proceed for the fare involved. The fixed-price offer should follow the customer's own defaults.

Right now CanProceedWithBookingWautPreAuth in the view model throws NotImplementedException, saying the card pre-authorisation check comes with the booking request. Any booking flow that hits a card without a current pre-auth therefore fails. PromptUserToChangeToFixedPrice is an auto-property with a setter, so whatever sets it decides, not the customer's booking defaults. The credit card manager now has GetCreditCardPreAuthState(card, fare), which returns whether the booking may go ahead without a pre-auth. I also need the Managers namespace imported.

I make the method async and work out the fare the booking would actually pay. That is FareEstimation.FixedPrice when SelectedFareType is FixedFare, otherwise FareEstimateMax, the top of the metered estimate. I use the top rather than a midpoint because it is the worst case the card must cover. If FareEstimation is null I pass a null fare and let the backend decide instead of guessing. I send _booking.Card. The manager tolerates a null card by passing a null RCCI. The result is true only when the header reports success and Data.CanProceedWithoutPreAuth is set. A failed or null response means "don't proceed". PromptUserToChangeToFixedPrice becomes a read-only expression over AppSettings.Instance.CustomerBookingDefaults, false when the defaults are missing. Any code that assigned it needs a look.

Tests should pin down several cases. The fixed-fare path sends FixedPrice and the metered path sends FareEstimateMax. A missing estimate sends null. An unsuccessful response yields false. The prompt flag follows the defaults and is false when they are null.